The client API singleton is being renamed from GamenetClientAPI to DallenexClientAPI. The damage leaderboard rank display still requests the monkey damage rank through the old name, so it will not compile once the rename lands. It needs to point at the renamed API.

DamageRankDisplay starts the "UpdateText" coroutine. It then calls ZenroRa.GamenetClientAPI.instance.HandleRequest with a MonkeyDamageLeaderboardRankRequest and a LeaderboardRankRequestResult. The callback returns early if the object is no longer alive, and otherwise stops the coroutine. The client API class is being renamed to DallenexClientAPI across the project. This call site still uses the old name, so it breaks the build.

The fix is to change the type reference only. The generic arguments, the request object, the callback and the isAlive guard stay exactly as they are, so behaviour should not change. I could keep a forwarding alias under the old name, but the other callers are moving to DallenexClientAPI directly, and one consistent name is cleaner. The rename also touches LoginChangeState: some callers move from LOGGEDIN to LOGGED_IN. This file does not use that enum. A useful check is that the project builds and the rank still shows once the request returns.